Some stored procedures, such as getCommodityitemdet and getSegmentlookup, return two result sets. The shared procedure loader only binds one output cursor, so these calls fail or lose data. Callers need to get every cursor back, one table each, in a single DataSet.

Right now Ld_Procedure fills the command's parameters from taValues, setting Size to 4000 on some of them. It then adds one output RefCursor named "io_cursor" and fills a DataSet through OracleDataAdapter. A procedure that declares a second cursor out-parameter therefore gets too few bound parameters, so it can't be called properly, and its second table never reaches the caller. I'll add an overload that takes a cursor count and binds io_cursor, io_cursor2 and so on up to that count. The existing signature will forward with 1, so every current caller keeps the same single "io_cursor" binding. I prefer this to having callers pass cursor names, because the naming convention stays in one place.

The Ekyc wrappers for getCommodityitemdet and getSegmentlookup need to pass 2. Other multi-cursor procedures still need a look. A test should check three things: a count of 1 still binds exactly "io_cursor", a count of 2 binds "io_cursor" then "io_cursor2" after the inputs, and the DataSet comes back with one table per cursor.